The boot test only passes when it runs first. It waits for the company logo screen and then the title screen on the one shared running game. If other tests have already moved the game past those screens, it waits forever or fails. The boot check should hold no matter the test order.

Right now BootTests polls GameContext.GameScreenManager.CurrentScreen.ScreenName, first for "CompanyLogoScreen" and then for "TitleScreen". RunningGame is one game on a background thread, shared by every test class. Once CommandTests or the new ScriptTests have driven the game elsewhere, the logo screen may never be current again. Polling the current screen only sees the present, but the test is asking about what happened earlier.

So I'm having RunningGame keep a record of every screen the game switches to. I hook OnScreenSwitched in the FrameWork component and expose the record as ScreensShown. The test then asks whether "TitleScreen" appears somewhere after the first "CompanyLogoScreen", waiting up to 60. The list is written on the game's thread, so it should be read through RunningGame.On or RunUntil, which I assume runs its predicate on that thread. That assumption needs a check. Putting all three classes in one "RunningGame" xunit collection keeps them from running in parallel against the shared game. The MainMenu assertion stays as it is.